The permit status enum's member names don't describe what the statuses mean. For example, value 6 is called COMPLETED but means a closed permit, and value 22 is called READY_FOR_APPROVAL but is an abandoned one. Code that routes reminders to whoever a permit is pending with is therefore hard to read and check. Every status reference, including this routing, should use names that match the real permit lifecycle.

This helper switches on ptw.PermitToWorkStatus to decide who a permit is waiting on. Issuer-stage statuses return IssuerAssignedTo, falling back to ApproverAssignedTo and then ReviewerAssignedTo. Approver-stage statuses return ApproverAssignedTo, falling back to ReviewerAssignedTo. Reviewer-stage statuses return only ReviewerAssignedTo. The initiator case returns RequestedBy with no fallback. The logic is fine. The labels are the problem: members like ISSUED_REJECTED_BY_RECEIVER or CLOSURE_REJECTED say nothing about which stage a permit is in. The other jobs are moving to lifecycle names too (Closed, Abandoned, TemporarilySuspended, Rejected and so on), with the numbers in their comments unchanged. So this switch has to use the new members: Requested, ExtRequested and ValidationRequested for the issuer; Issued, ExtIssued and ValidationIssued for the approver; Approved and ExtApproved for the reviewer; RequestAgain for the initiator. I'll also reword the initiator comment.

I could keep the old names and add explanatory comments or aliases, but that leaves two vocabularies side by side, and the confusion stays. I can't expect each new member to keep the underlying value of the member it replaces: APPROVED is 13, and the other job's comment gives 13 to ExtRejected, not Issued. That still needs a check against the enum and the stored data, because the numbers are persisted. A test should pin down the assignee returned for each case and each fallback chain. That includes returning null when the reviewer or requester is unset, and leaving the default branch as it is.